The IObjectSafety methods in SyreTor.AgentAPI report their HRESULT with the wrong width. Because they are called through COM as PreserveSig, the return value must match a native 32-bit HRESULT. Otherwise hosts that query safety options may get a garbled status back.

Today the IObjectSafety interface declares GetInterfaceSafetyOptions and SetInterfaceSafetyOptions with PreserveSig and a long return type. The implementing class mirrors that. In C#, long is 64 bits, but a COM HRESULT is a 32-bit value. Since PreserveSig hands the managed return value straight to the caller as the HRESULT, the managed signature disagrees with the native vtable contract. That mismatch is most likely why a host could misread the status. The methods themselves only return 0, and Get fills both out parameters from m_options, so the fix is a signature change only.

I'll switch the return type to int in both the interface and the implementation together, or the class won't satisfy the interface. The out int parameters are already 32-bit, so they stay. I'm keeping PreserveSig rather than dropping it and throwing exceptions, because the methods return the HRESULT explicitly. Any other implementers or callers of IObjectSafety still need a check. A test should reflect over the interface and confirm that both methods return Int32, and that GetInterfaceSafetyOptions still returns 0 with both outputs equal to m_options.